The goods-analysis panels keep the chosen goods number and colour in fields named just h and i. Nobody reading the query code can tell what is passed to the data calls. I want clear names, with no change in behaviour.

In this panel, DoQuery calls base.DoQuery and then stores goodsNo in h. It stores colorID in i, turning the whole-style choice "整款" into an empty string, and then calls StartQuery. The background work passes h and i, with GlobalObject.UserID, to GoodsAnalysis.GetFullChannelsAnalysis. The sales and customer analysis panels use the same pair the same way, and their refresh buttons test h for emptiness. The code works, but the single-letter names hide what the values mean. I rename them to GOODS_NO and COLOR_ID.

I rename across every panel rather than adding local aliases in one panel. The fields are probably declared in a shared base of these panels, and that declaration still needs a look. It has to be renamed too, along with every other reader, or the build breaks. The "整款"-to-empty mapping, the argument order to the GoodsAnalysis calls, and the empty-goods-number prompt on refresh stay the same. A test should check two things: DoQuery with "整款" leaves COLOR_ID empty and GOODS_NO equal to the input, and the query receives exactly those values.